When a table's comment spans several lines, the VB entity file we generate continues it on later lines with C#-style "///" prefixes. Those lines are not valid VB doc comments, so the generated VB file has broken comment lines. VB output should use VB's comment syntax for every line of the table comment.

In the VB branch, under `p_languageType == LanguageType.VB`, `strFileHeaderDefinition` is built by putting "实体 " plus `strTableComment` into the `<%EntityComment%>` placeholder of `strCustomCodeCommentHeader`. To keep a multi-line comment inside the doc comment, every "\n" in `strTableComment` is replaced with "\n    /// ", and tabs are removed. That prefix is C# syntax, probably carried over from the C# branch. In VB, a line that starts with "///" is not a comment, so the second and later lines of the table comment break the generated file or at least its XML doc. A single-line comment has no "\n" and is not affected.

The fix is to make the continuation prefix "\n    ''' " in the VB branch. The indentation and the tab removal stay the same. The template header itself is left alone. The C# branch should still use "///", and I want to check that it does. A test should run the VB generator with a table comment that has a newline and assert that every later comment line starts with "'''" and that no "///" appears in the output.